The ADL alert tests seed and inspect a separate event table that is keyed by account number, and they read close details from columns that belong only to that table. ADL alerts now live in the shared alert store, which is keyed by panel, and panels carry their vendor and package directly. The tests should create and check alerts the way production now stores them, so that they exercise the real data path. The device-label attribute type is also written as a bare cast of the number 3, which hides what the filter tests are checking.

Today the alert tests seed rows through `AddEvent(string account, ...)`. That helper inserts into `AdlEventTbl` with an `AccountNumber` and writes attributes into `AdlEventAttributeTbl` against an `EventId`. `ClosedEvent` reads `Closed`, `ClosedBy` and `RequesterName` from `AdlEventTbl`. The care-giver test also reads `HandlingConclusion` from that table. This layout only holds while ADL events have their own table keyed by account. The shared alert store keys rows by panel (`CpId` on `AlertTbl`) and names its close columns `ClosedTime`, `ClosedBy` and `OverrideRequesterName`. With ADL moving onto that store, the fixtures now describe a schema the handler probably no longer reads, so they need to follow the move.

I keep the helpers' shape and switch what they target. `AddEvent` takes a panel id instead of an account string and inserts into `AlertTbl (CpId, EventCode)`. Attributes go into `AlertAttributeTbl` against `AlertId`, and the helper returns that id. `ClosedEvent` reads the three close columns from `AlertTbl` by `AlertId`, and the `HandlingConclusion` check does the same. Every call site passes a panel's `PanelId`, which `AdlTestPanel` already exposes. I could keep an account-based helper and look up the panel inside it, but the panel is right there, so that would only add a query.

The handler is still called with `int.Parse(panel.Account)`, because its public contract is account based. The tests therefore now cover the resolution from account to panel inside the handler, which is worth having. The refused cases need a close look. "AccountWithoutPanel" passes a fresh `NextNumber()` that matches no `CpTbl` row, and it must still throw `CloseEventsValidationException`, not silently close nothing. "AdministratorOfAnotherAccount" relies on `AddPanel()` creating a second, independent panel. In the administrator test, `otherAccountEvent` sits on another panel with the same event code 10. It must stay open, which pins down that closing is scoped to the resolved panel and not to the event code alone.

The `(AlertAttributeTypeEnum)3` casts should become the named device-label member, pulled in through the `WeR.Infrastructure.Enums.Adl` namespace. The value written to `AlertAttributeTbl` is still `(int)attribute.Type`. Whether the value stays 3 depends on the enum definition, which I need to confirm so the filter keeps matching the seeded rows.

Other fixtures move with this. `AdlDatabase.AddPanel` stops writing a `UserAccountTbl` row and instead puts `VendorId` and `ServicePackageCode` on `CpTbl`, which drops its `userAccount` flag. The rules test that used `userAccount: false` now uses an unknown panel id to show that default rules are not set where no panel matches. Some data-access helpers are being tidied to use `ExecuteScalar` and `ExecuteNonQuery`. `VendorServicePackages` moves into `WeR.DataAccess`. I still need to check that any other test or production caller of the old account-keyed tables is updated too.

The tests should keep pinning down the following. Filtering by `FilterEventCodes` closes only code 10 on the right panel. The attribute filter closes "kitchen" and leaves "hall" open. A closed alert records `PanelTime`, the care-giver's user id, and an empty override requester name. `HandlingConclusion` stores `SetAutomated`. An unmatched code filter returns results without closing the code-11 alert. Open alerts read back as null through the `DBNull` mapping in `ClosedEvent`.